Several code comments in the Excel table reader contain spelling and grammar mistakes: "does not supports null" and "Dir for reseting". The same kind of error shows up in comments across other projects. These comments should read correctly so the code is easier to read and maintain. Behaviour must not change.

In ResetConfiguration, the comment after _controlFileSettings.CopySettingsToControl() says that ReadXMLData() in settingUI.cs "does not supports null". That verb is ungrammatical. In the file-close path, the comment on the line that sets _selectedFileDir to string.Empty says "reseting", which is misspelled. Both are comment-only mistakes. I'm changing them to "does not support null" and "resetting" and keeping the rest of each comment's wording. I'm also not rephrasing the surrounding logic, because the goal is to fix errors, not rewrite documentation.

This is part of a wider comment cleanup. Other files get the same kind of fix, such as "intialization", "termds", and a muddled summary about the save-project button. Since only comment text changes, the compiled output stays the same and no test is needed. The only thing to check is that the build still compiles, meaning no comment delimiter gets broken by the edit.